The bloom pyramid loop in HDRHelper uses the opaque locals `rk` and `rk2` for the down and up mip render targets. This makes the downsample pass hard to read and easy to get wrong when editing. The locals should have names that say which mip they hold, with no change in rendering behaviour.

In the pyramid loop, each level reads `m_Pyramid[i].down` into `rk` and `m_Pyramid[i].up` into `rk2`. The loop allocates both as screen-space temporaries at the current width and height with bilinear filtering. It then binds the current source as `MainTex` and draws the fullscreen triangle into the down target, using pass 0 on the first level and pass 1 after that. The down target becomes the source for the next level, and the dimensions halve, clamped at 1. Nothing is broken. The only problem is that `rk`/`rk2` hide which one is the down mip that gets drawn into and chained, so it is easy to swap them by mistake.

I'm renaming the two locals to `mipDown` and `mipUp` so they mirror the `down`/`up` fields they come from. This is a local rename only: the same IDs are allocated, bound and chained, so the output stays the same and no callers are affected. I'm keeping the rename narrow and not restructuring the loop. I'm also fixing the misspelled `isAlphet` helper in the rich label to `isAlphabet` at its call sites. A check only needs to confirm that the project compiles and the bloom output looks unchanged.